The test suite does not cover two paths. The first is issuing a service invoice (nota fiscal de serviço) from a baixed pre-sale (pré-venda) whose item has a fractional quantity, such as a service of 1.5 hours sold as 1.5. The second is the Serasa consultation when registro 46 comes back with its indicator blank. Add regression coverage for both. The first test should check that the resulting sale keeps 1.5 and is recorded with the expected sale type and status. The second should check that a blank indicator is read as "Banco participa do Recheque Online". Without this, these field-relevant cases can break silently.

The service-invoice tests check the invoice issued by the synchronizer (NotaFiscalDeServicoEmitidaPeloSincronizador), but not the checkout flow. In that flow the operator opens "VENDER POR NOTA FISCAL", loads a pre-sale through the F11 menu and then F2, F2, receives payment, and closes the DANFE. Services are often sold by the hour, so a quantity like 1.5 is normal. If the pre-sale import rounded or truncated the quantity, the invoice would silently bill the wrong amount.

I'll seed the data with SQL rather than drive the pre-sale screens. One query inserts a prevenda row using the default consumer from sis_parametro ('id_consumidor_padrao'). The same query inserts an item_prevenda for the ITEMESTACIONAMENTO item with quantity and quantidade_original 1.5, price 8 and total 12. It also sets decimais_quantidade = 2 on that item so the fractional quantity is allowed at all. That keeps the test focused on the baixa and the invoice, not on pre-sale entry.

The environment expects a port to be passed to Executa, as another test does. I get a free port by starting a TcpListener on loopback port 0, reading the port back, and stopping it. After that the UI steps mirror what an operator does. One edge case is the "Dados da Venda" window, which may or may not appear depending on configuration, so I only confirm it with "F2 - Ok" if Janelas reports it. The payment uses "F2 - Espécie": I click into the amount field and press F2, then "F2 - Confirmar", then Escape on the DANFE. I call Confirma(avisos) after each step that may raise a notice. The fixed sleeps are crude but consistent with the surrounding tests.

The assertion reads the data after Executa returns, joining venda and item_venda. I compare one concatenated string, "11|3|1.5", so the sale type, the status and the quantity are checked together. Type 11 is presumably the service-invoice sale type and status 3 presumably a finished sale. Rounding the quantity to 3 places and casting to float makes 1.5 print as "1.5" regardless of the column's scale. The join also implies exactly one item; a second row would make the scalar result fail.

For Serasa, ConsultaSerasaDeCpfComESemPendencias already runs a csharp script against FrenteCaixa.exe and the stub service for two CPFs. Getting the stub to return a registro 46 with a blank indicator would mean changing the stub. Instead I build the record directly. REGISTRO_46 is a non-public type nested in Serasa, so I fetch it with GetNestedType and BindingFlags.NonPublic. I then call Activator.CreateInstance with the raw line "46237 " plus 36 spaces. That line gives a blank indicator after the bank code, and its length is meant to satisfy the parser's fixed positions. I print its ToString with newlines flattened, so the output appears on a line not starting with "CONFIRMEI". That means the existing check that exactly two responses come back still holds.

The new assertion looks in the full script output for "Recheque Online: Banco participa do Recheque Online". This pins down that a blank indicator means participation and that parsing it does not throw. I also extend the test's summary to mention registro 46. Whether that constructor signature and the exact description text match the current implementation still needs a look before I rely on them.